When a user types a one-digit month or day, such as "3" or "5", into the search date boxes, ProSearch builds a wrong date string. "2024"+"3"+"5" becomes "00202435" instead of "20240305", so the query runs on a shifted, invalid range. Searches should give the same yyyyMMdd result whether or not the user zero-pads month and day.

Today ProSearch joins txtStYY, txtStMM and txtStDD, trims the joined string, and left-pads it to 8 with '0'. The existing comment already admits this only works when DateInputFormatter has supplied two-digit parts, but nothing here enforces that. A short month or day collapses the string and the whole-string padding pushes zeros in front of the year. Padding only the whole string can never fix this, because a missing digit inside it cannot be put back. So I trim each part and pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') so an empty or short year behaves as before.

Other forms repeat the same pattern in their ProSearch methods. At least one of them repeats it in a cell click handler, and one in a giljaZero string. Those need the same per-part padding so every screen agrees, and the remaining files still need a look. A test should pin that "2024","3","5" gives "20240305", that "2024","03","05" is unchanged, and that stray spaces around a part are trimmed.